The pedia frame no longer compiles. Its two calls to UIUtil.GetDishCategoryName still pass a named argument, addDevideSymble, that the method's signature no longer has. The calls should match the current signature and still ask for the category name without the separator, so the dish hint and shop-type labels keep looking the same.

PediaFrameWrapper asks UIUtil.GetDishCategoryName for a category label in two places. One fills possibleDishes.text when category > 0. The other sets the name text of a CityMapBlockItem when selectedShopTypeDishCategory > 0. Both pass addDevideSymble: false to leave out the dividing symbol. The UIUtil helpers appear to be getting reworked across the project: other frames are adjusting ShowNPCDialog calls and the return type of ConvertLevelConditionWithCurrentValue. This named parameter now appears to be bDash, so the old name breaks the build.

The fix is to rename the argument to bDash and keep the value false in both spots. That keeps the label without a dash, as before. I still need to check that bDash really means the same thing and that no other caller of GetDishCategoryName uses the old name. To check the fix, the project should compile, and both the pedia hint and the shop-type block label should still show the category name with no dash.